The loading routine computes the frame size twice: once early on from Global.stream, a value nothing uses, and again later from wfs. Readers have to follow a comment pointing from one to the other. The unused calculation should go, leaving a single clearly explained frame-size computation.

Near the top of the load routine, bytesPerFrame is derived from Global.stream.WaveFormat as bits per sample divided by eight, times channels. Its comment notes the integer division and that WaveChannel32 yields 32-bit float stereo, usually 8. Later, bytesPerSample and Global.bytesPerSample1[specification] are computed the same way from wfs. That later comment says it matches bytesPerFrame. bytesPerFrame is probably never read, so I want to confirm that across the method before deleting it.

Rather than keep both, I delete the early local and its comment. I move the explanation into the surviving comment so it stands on its own: bytes per sample frame, bytes per sample times channels, with the 4 * 2 = 8 example and the 441,000-frame figure kept. Behavior should not change. One thing to keep in mind: the removed line dereferences Global.stream, so removing it also removes that access at that point. A test should pin down that bytesPerSample1 still holds the same value for a 32-bit stereo file.